In the lap-timing trigger script, each branch that moves the "maaliviiva2" finish-line object declares a one-off local (an int or float) only to hold a height that is assigned once to the position's y. This clutters the trigger handling and makes the heights harder to read. The handlers should set the height directly, with no change in behaviour.

Today the trigger handler in ajanotto checks the colliding object's tag. On "maaliviiva" it starts the timer on the aika component of "GUI Text2" and drops "maaliviiva2" to y -10. In the branch that stops the timer it also drops the line to -10, logs "stop" and resets onkoosunu. On "maaliviiva3" it raises the line to 0.4. Each branch first stores that height in a throwaway local (target, target2, target3) and then copies it into the Vector3's y. Those locals add nothing. I will assign the literal straight into vec3.y, vec32.y and vec33.y and drop the temporaries.

The int-to-float conversion of -10 was implicit before and still happens implicitly, so the resulting position is the same. I am not pulling the heights into shared fields or constants. Each value is used once per branch, and the goal is a small tidy-up with no behaviour change. A check should confirm that after each trigger, "maaliviiva2" ends at y -10, -10 and 0.4 as before, and that timer start and stop still fire.